The tournament always behaves as if the player is on its first level. Even after the player has moved on, the tournament popup in the Game scene shows level 1 and its reward, and the IO scene pays out that first reward too. The level number stored with the scene assets is never refreshed from the player's saved tournament progress.

I want the popup and the IO match to follow the saved tournament level, with its own name and reward. The test host also needs more than one tournament level, each paying a different reward, so this can be checked.

Today the host builds one IO level through `IOLevel()`: three enemies, reward 150, cost 100. `IOLevels` wraps that single level in a one-element list for the `ioLevelCatalog` and stores a `LevelNumberDataForScenes` with `levelNumber` 1. `BuildIO` creates the level once and passes it both to `IOResources` and to `IOLevelManager`'s `regularLevelData` as a one-element list. With only one level in every catalog, no test can tell whether the game picks the right tournament level. Whatever index is asked for, the only data that can come back pays 150.

The runtime side has a matching gap. `GetLevelNumberForScenes` returns whatever `levelNumberDataForScenes.LevelNumber` holds, and the host seeds that with 1. I am making it reload from `PlayerPrefs` under `PrefConstants.IO_Level_Number`, falling back to `IO_Level_Number_Default`, so the saved tournament progress actually drives the level. That fix can only be seen in a test if the host offers a second level that differs from the first.

So the host should build two levels that share enemy count and cost but differ in reward: 150 for the first and 200 for the second. I will give the level factory a reward parameter rather than copy the builder. A single helper will return the two-level list. `IOLevels` and `IOResources` will take that list instead of one level, and `BuildIO` will build the list once and hand the same list to the managers' resources and to `IOLevelManager`. That keeps the IO scene's catalog and its level manager in step. Just setting the asset's `levelNumber` to 2 is not an option: it skips the saved-progress path that is being fixed, and with one level it still proves nothing. Keeping the cost at 100 on both levels means the existing "TournamentCost: 100" check still holds whichever level is chosen.

I need to check some edge cases. I should confirm how the catalog maps a 1-based level number onto the list, so that a saved value of 2 lands on the reward-200 entry and not past the end. The scene's `levelNumber` of 1 in the asset is now only a starting value, because the getter overwrites it from prefs. The Game scene's `resourceContainer` builds its own fresh list, separate from the IO scene's objects. That is fine, since only the values have to agree, not object identity. The `IOLevels` summary comment should also stop talking about one replayed level.

Nothing else in this file needs to change. The cameras, ground and number controller setup do not depend on how many levels there are. Other code that reads `regularLevelData` or the catalog may assume a certain length, and that still needs a look.

The test should save `IO_Level_Number` as 2 before starting the game, open the tournament popup, and assert "TournamentLevel: TOURNAMENT 2" and "TournamentReward: 200" next to the unchanged cost line. After paying and moving into the IO scene, it should win the match by raising the player's number and meeting the three rivals. It should then assert that the result screen logs "RewardText: 200", which shows the IO level manager uses the same second level. The engine error count should stay at zero throughout.